Several test classes each carry their own private helper that opens a list from its menu, runs the search and selects the row with a given id. In the alumnos-cursos tests this helper is called AbreMatricula; other classes have their own versions under different names. The copies have drifted: some assert that the row was found and some do not, and some reach the grid in different ways. I want one shared way, used by every class, to open a menu's list on the row with a given id, so the behaviour is the same everywhere and the per-class copies go away.

In the alumnos-cursos test class, AbreMatricula opens "uxMenuAlumnosCursos" through Ayuda.AbrirMenu, runs the search with Ayuda.Busca, and passes the resulting grid to ControlUX.SeleccionaRegistro on the column "uxColumnIdCursoAlumno". It wraps that call in Assert.That, so a missing row fails the test straight away. Five tests use it, with ids 1, 2 and 3: the student's data sheet, enrolment and unenrolment on the platform, the wrong-password incident, the platform password change, and the withdrawal that unenrols first.

The same three steps appear elsewhere under other names. The training-actions tests have ListaEnFila, which fetches the grid through Ayuda.Miembro(lista, "uxgrd") and ignores whether the selection worked. The courses tests have a Friend ListaEnCurso that also skips the check. The budgets tests call Seleccionar, which probably does the same thing for "uxMenuPresupuestos". Having a separate copy in each class is why they have drifted apart, and a copy that never asserts would let a test run against whatever row happens to be current if the fixture data changes.

I am moving this into Ayuda as AbrirEnFila(menu, column, id). It takes the column name without the "uxColumn" prefix, for example "IdCursoAlumno", "IdAccionFormativa" or "IdPresupuesto", and probably adds the prefix itself, since every grid here follows that naming. I would rather add the prefix in one place than have each caller spell it out. I want the shared version to keep the stricter behaviour from AbreMatricula: the selection must be asserted, so a row that is not found fails the test at the point where it opened the list and not on some later button press. I considered keeping the small wrappers in each class and only making their bodies call the shared helper. That would keep the drift risk, though, and the calls are short enough to make directly.

In this class, each AbreMatricula(n) call becomes Ayuda.AbrirEnFila("uxMenuAlumnosCursos", "IdCursoAlumno", n). The Matricula helper, which reads the row through up_fe_CursosAlumnos_Select, stays as it is. One case needs care. ContrasenaDePlataformaSeCambiaSiCoincide calls ControlUX.SeleccionaRegistro again on the "uxColumnIdCursoAlumno" column after enrolling. Pressing the enrol button probably reloads the grid and loses the current row, so that reselection stays as a plain call and is not replaced by a fresh open of the list.

The other classes change in the same way. ListaEnFila and ListaEnCurso go, and Seleccionar calls in the budgets tests become AbrirEnFila. ListaEnCurso was Friend, so I need to search for callers outside CursosTests before deleting it. Because the shared helper asserts, tests in classes that never checked the selection could now fail if their fixture ids do not match the rows the search returns. In the courses test that picks the newly created course, I want to swap the hand-written LINQ lookup and CurrentCell assignment for an asserted SeleccionaRegistro. That keeps the same row selected and checks that it was there.

Success is that every rewritten test still passes against the existing fixture data. That shows the helper selects the same row the old wrappers did, including ids 2 and 3 here. It would also help to have a quick case where a non-existent id makes AbrirEnFila fail, to pin down the assertion I am relying on.